Saving a new fine (sanción) sometimes loads the wrong record afterwards. The new id is read back as the table's highest id, so another insert happening at the same moment can be picked up instead. Separately, the duplicate-folio check throws when the folio has no digits, when it should simply report "not a duplicate". Both paths should behave reliably.

Right now the insert into sanciones runs through ejecuta, and then a second query, select max(id), goes through dtq to find the id to pass to Carga. Another session inserting between those two statements makes us load someone else's row. I'll end the insert with "returning id" and run that single statement through dtq, so the row it hands back is this insert's own id. Nothing after that needs to change, because dx.Rows[0][0] is still the id. This way I avoid adding locking or a transaction around the max query.

In FolioDuplicado, filtro.entero strips out everything except digits. If nothing is left, Convert.ToInt32 throws before the Length > 0 guard ever runs. I'll make an empty string become 0 so the existing guard returns false. A test should insert a fine and assert that the loaded id is the new row's, and should also call FolioDuplicado with a folio that has no digits.